Saving a port group's NIC teaming settings can crash when the port group's NIC order has no active list or no standby list at all, as opposed to an empty one. Both cases should be handled the same way: treat the missing list as empty, so the port group falls back to the global configuration rather than failing.

Right now the code checks `ActiveNic.Count == 0` and `StandbyNic.Count == 0` on `pg.Spec.Policy.NicTeaming.NicOrder`, calls `Clear()` on each list that is empty, and decrements `totalNodes` from 2 for each. The comment says that when both are empty the order should be cleared so the port group uses the global configuration. If either list is null, reading its `Count` throws before that list is cleared or counted. That is probably because the spec can come back with those collections unset.

I'll make each condition true when the list is null or has a count of zero. I'll guard the `Clear()` call with a null check, since there is nothing to clear on a null list, and still decrement `totalNodes`. I could instead create empty lists in place of the nulls, but that changes the spec's shape for whatever code runs next, so I'd rather leave nulls as they are. I'm assuming `NicOrder` itself is non-null here; that still needs checking elsewhere. Tests should cover null active, null standby, both null, and empty lists, and confirm `totalNodes` ends up the same as for the empty-list cases.